Openings are placed where they should not be, and curved wall layers are not handled. A duct that runs past the end of a wall still gets an opening, because a wall face is treated as an endless plane. Crossing a curve with a face never finds anything, so parts on curved layers cannot be matched to the layer whose arc their edges cross. I want intersection and solid lookups to use the element's real, bounded geometry. Then a duct that misses the wall gets no opening, and parts on curved layers go to the right layer.

Right now the geometry helpers work from a simplified model. FindIntersectionsMethod walks only the PlanarFace objects in host.Solids. For each one it solves for the parameter where the line meets the face's plane. It skips near-parallel faces and keeps any hit whose parameter lies in the line's 0..1 range. The line is clipped to its ends, but the face is not: its extent is never checked. So a duct at x = 12 crossing a wall that spans x = 0 to 10 still reports two hits and gets an opening. GetIntersections(Curve, Face) always returns an empty list. GetCylindricalFaceOnArc builds a CylindricalFace with only an origin and axis, which has no extent and cannot be intersected in any useful way.

The cause is the same in every case: the code reasons about infinite surfaces instead of the faces the element actually has. So I make the curve-to-face test the single primitive, and I back it with Face.Intersect(curve, out IntersectionResultArray). That call respects the face's boundary. When the two are disjoint the result array can come back null, so I turn null into an empty list rather than letting callers hit it. FindIntersectionsMethod then becomes a loop over every face of every solid that calls line.GetIntersections(face), adding each point and its face in step.

This also drops the PlanarFace-only filter. I could keep the hand-written plane math and add a point-in-face check, but that would only cover planar faces, and the curved-layer case needs cylinders. Since Face.Intersect handles any face type, using it everywhere keeps one path.

The cylinder needs real bounds too. I take the arc's sector, meaning the arc plus two radii back to the centre, and shift it down along the normal by a fixed half-height. I extrude it by twice that amount with GeometryCreationUtilities.CreateExtrusionGeometry and return the first CylindricalFace of the solid. The half-height is 1000 each way, which is well beyond any layer height I expect. The face then spans only the arc's angles, so an edge crossing the circle outside the arc does not count. A few cases still need a look. If the extrusion yields no cylindrical face, FirstOrDefault returns null and callers must cope with that. An arc close to a full circle would make the sector degenerate. A line that passes exactly through a shared edge may probably report the same point once per adjacent face, and callers that count hits should tolerate that.

Solid access has to follow the same idea. GetSolids now reads element.get_Geometry(new Options()), keeps the Solid entries, and applies the onlyWithVolume filter as before. A null geometry gives an empty list. GetEdgesAsCurves goes through GetSolids(false) and each solid's Edges, and FindIntersectionsMethod uses GetSolids(false) as well, so nothing reads the old Solids, FaceList or EdgeList members any more. Any other code that still uses them probably needs checking.

The test scene has to carry real geometry. The wall becomes a closed box 10 ft long, 0.5 ft thick and 3 ft high, set through Wall.Geometry, instead of two loose planes. One test should move the duct to x = 12, run InsertUpdatePair, and assert that no FamilyInstance is created. That pins down the bounded faces. Another should build parts on curved layers and check that each part goes to the layer whose arc its edges cross, which exercises both GetIntersections and the bounded cylinder. The existing straight-crossing opening test should keep passing against the box geometry.